The compile manager view has several small faults. When code selects a row in the action grid by its position, the wrong row can be highlighted once the grid is sorted or filtered. The "no action required" label prints the same total twice instead of how many rows are visible out of the total. The exception tooltip on a Result cell never appears for rows that ended in error. The script buttons must keep opening the generated script against the view model's current script command. These should be fixed so the view reflects the real state of the compile.

SelectRow2 currently takes its argument and passes it straight to gvAction.SelectRow after clearing the selection. It treats it as a grid row handle. Callers probably pass the row's index in the underlying data. Handles and indexes only match while the view is unsorted, ungrouped and unfiltered. So I rename the parameter to rowIndex and convert it with gvAction.GetRowHandle before selecting. That keeps every caller unchanged, and I do not have to make each caller compute a handle. A test should sort the action grid and check that selecting by index lands on the matching data row.

The label for lbNoActionRequired formats NoActionRequiredCount() into both slots, so the "shown of total" style text always reads as equal numbers. The first slot should be gvNoAction.RowCount, the rows the grid actually displays after filtering. The second stays the table count. The other counts keep calling the view model's methods, ActionRequiredCount() and CheckedCount(), now written as method calls on the presenter. Nothing else in the refresh needs to change. The busy rule, where scripting and export stay disabled but Compile stays enabled, I leave as it is.

Both pbtScriptToQuery_ItemClick and btScriptChanges_Click call ScriptToQuery on the view model. The command that builds the script and opens it in a SQL document is exposed as OpenScript, so both handlers switch to that name. I should still check that no other caller uses the old name. The tooltip handler shows the exception only when the Result cell equals OperationStatus.Failed. Rows that carry an exception are marked OperationStatus.Error, so I compare against Error instead. I still need to check how compile results such as Invalid and Failed map onto OperationStatus. A test should hover an errored Result cell and expect the exception text. A successful row should show no tooltip.